One test makes a second user act on the server by building its own HTTP client, logging that user in, and posting a raw request inline. New tests, such as the proxy-authority ones, need the same "another user acts meanwhile" step. That logic should live in one shared place on the test environment so each test can do it in a single line.

Today the test where Ahmet opens his unit's waiting list builds its own HttpClient, with a local Gonder helper that posts JSON to the server's /api/Mobil/ endpoints. It hashes the password "1234" with Utils.KullanGonder, logs Zeynep in, and sends TeslimAl for evrakID 5008 with her KullaniciID "4" and credentials wrapped around the Data payload. That is why this file carries the System.Net.Http, System.Text, Siniflar and Newtonsoft usings. Copying the block into every test that needs a competing user would spread the request envelope and login handshake across files.

I'm moving it onto Ortam as Istek(kullanici, kullaniciID, islem, veri). It logs in, sends the call, and returns the raw response body. Returning the string rather than asserting inside keeps each caller free to check Success or an error. Ortam needs three of the usings and already has Newtonsoft, and all four can then leave this file. The login response is still ignored, as it is now, and the password stays fixed at "1234", which probably matches every seeded test user. The existing assertions must still hold: the TeslimAl response contains "Success":true, and Ahmet's later selection shows the server error while staying on PageBelgelerim.